The opponent team for a campaign match is meant to come out in random order, but the shuffle is not fair: some cards end up leading the team far more often than others. Each card should be equally likely to land in any position.

When the campaign settings for a match are built, the opponent's cards are "randomized" by calling Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: it can say a < b and then b < a. List.Sort assumes a consistent ordering, so the permutations it produces are skewed by the sort algorithm's internals rather than uniform, and the runtime can even reject such a comparer. A proper Fisher–Yates loop would also work. I'd rather give each card a random key with OrderBy on UnityEngine.Random.value and then call ToList. Each card draws one independent value, so every order is equally likely apart from rare ties, and it stays a one-liner. The file probably needs System.Linq imported; I'll check.

In the campaign test I'll seed with Random.InitState(7) so the run is repeatable. Then I fetch the CampMatch1 settings 200 times and count which CardID comes first. Every card in the opponent team should lead between 30 and 70 times. That band is loose enough to pass with a fair shuffle and tight enough to catch a first-slot bias like the old one.